In the main form, both the startup code and the Form_Main_FormClosing handler create a ClassAlphanumTools object that is never used. These leftovers clutter the code and make it look as if startup and closing depend on the alphanumeric helpers. They should go, with no change in behaviour.

In the startup code, a ClassAlphanumTools instance named alpha_tools_object is created right after ClassRegistry. In Form_Main_FormClosing the same thing happens before the registry values such as ipcalc_ipvalue are saved. In the parts of these two methods I am changing, nothing reads or calls alpha_tools_object. Before removing each declaration I still need to search the rest of its method for the name, since I am only changing small sections of the file. The simplest fix is to delete both declarations. Keeping them around for a future use of the helpers would only leave dead code.

The removal is only safe if the ClassAlphanumTools constructor does no work that startup or closing relies on, so I still need to check it. I am separately tidying the byte parser in another file by comparing against ' ' directly, which is unrelated. A test should confirm that startup still runs the config and version checks, and that closing still writes ipcalc values when ipcalc_save is 1.